Player-wide state does not survive between sessions. Currency totals, stored shields, the chosen girl, balloon and shield, the music and sound mute toggles, and the guide, story and chapter-guide flags all need to persist. The global save wrapper has no defined shape for this data. A fresh install should start with no currency and no flags set, and the first-launch shield should be selected. Without this, the shield counter and audio settings cannot be persisted.

GlobalSaveData already creates an m_Data of type GlobalSave, but that type does not exist yet. GameWorld.ShowProtect needs to decrement Data.ShieldCount and call Save(). AudioController.Start needs to read Data.MusicMute and Data.SoundMute. I am defining GlobalSave next to its wrapper as a plain class. It holds private backing fields with get/set properties: SoulCount, GemCount, ShieldCount, SelectGirl, SelectBalloon, SelectShield, WeekDay, MusicMute, SoundMute, GuideStutas, StoryStutas and ChapterGuide. I am keeping those names exactly, the odd spelling included, because other code will bind to them. A plain class keeps it simple for whatever serializer the wrapper uses.

The one non-default value is m_SelectShield = 10000, which is the shield that first launch unlocks. A brand-new save then selects a valid shield rather than id 0. Everything else defaults to zero or false, so a new player starts unmuted with the tutorials not yet seen. I still need to check how GlobalSaveData writes and reads m_Data. If it relies on a serializer that skips private fields without attributes, these values would silently fail to persist.

Tests should cover several cases. A fresh object should have SelectShield equal to 10000, with counts at zero and flags false. A save/load round trip should keep every property. ShowProtect should lower the persisted ShieldCount. The audio mute settings should be applied from the save on start.